The fighter menu code is hard to follow because many names say nothing or are misspelled. The same customize slot is `customizeM` in one place and `customizeP` in another, the enemy's fighter is just `ff`, a parameter is spelled `isPLayer`, and the method that maps hit strength to base damage is called "DamageReroll" even though nothing is rerolled. Its locals are `h` and `hStrenght`. I want these renamed to clear, consistent names so the upgrade and customization logic reads correctly. Nothing about how the game behaves should change.

The customization code loops over a fighter's `customize` array or picks one entry from it. It then hides every object in `customObjects` and shows the one at `idObject` or `idObjectSelected`. It uses a different local name each time: `customizeM` when resetting or changing the player's preview and when buying or selecting, and `customizeP` when randomizing the enemy. Right before that, the enemy's `FighterManager` sits in a variable called `ff`. These are all the same kind of thing, a `FighterManager.CustomizeObject`, so I'll give them one descriptive name, `customizeObject`, in all four places. I'll name the enemy's manager `enemyFighter` so the `SaveCustomize()` call at the end clearly belongs to the enemy.

The damage code is the part that actually misleads. `SetUfeUpgrades` calls `DamageReroll`, but that method is a plain switch. It returns 5 for Light, 10 for Medium, 15 for Heavy, 16 for Crumple, and 5 for anything else. It is a lookup of base damage, with no randomness in it. I'll rename it `BaseDamage`, its parameter `hitStrength`, and its result local `damage`. In `SetUfeUpgrades`, the value it produces is stored in `damRe`, which I'll call `baseDamage` to match. The `isPLayer` parameter becomes `isPlayer`. The enum type `HitStrengh` keeps its spelling because it belongs to the config types the code imports, and renaming it is outside this file's scope.

I considered tidying more while I'm in here. The lifePoints expression tests `isPlayer` twice, and the enemy randomization assigns `idObjectSelected` and `idObject` in one chained line. I'm leaving both as they are. This is meant to be a rename only, so anyone reviewing it can confirm it changes nothing. Mixing in restructuring would make that harder.

Renames can still break things. `BaseDamage` has no access modifier, so it is private to the class by default, and `SetUfeUpgrades` is explicitly private. That limits callers to this class. I still need to search the project for any other reference to the old names, including anything called through reflection or a string. The main risk is that some caller of `SetUfeUpgrades` passes the flag as a named argument, `isPLayer: false`, which would stop compiling after the rename. I'll check each call site. I also need to make sure the name `customizeObject` doesn't clash with a field or another local in the methods it goes into. Whether `CustomizeObject` is a class or a struct doesn't change with a rename, so the mutations keep exactly the behavior they have now.

Nothing outside these methods needs to change if the call-site search comes up clean. The existing comments already describe the behavior, using the numbers from the code, so they stay accurate.

A test should lock in that behavior is unchanged. For a player fighter, a Medium first hit with `damageLvl` 4 should give 14 damage per hit. For the enemy, a Heavy first hit at `enemyLevel` 3 should give 13.5 + 6 = 19.5. Every hit should end up with `damageScaling` false. Player life should be 100 plus 15 per health level, so 130 at level 2. Enemy life should be 70 plus 15 per `enemyLevel`, so 205 at level 9. On the customization side, the test should check that exactly one object per existing slot is active after a reset or a random pick. It should check that the preview index wraps to 0 past the end of the array. Finally, buying should deduct the price, mark the object as bought, and equip it.